Reading a reply-properties segment from a connection goes wrong. The size comes out wrong, and the stream no longer holds the segment's bytes. The factory should size the segment to the whole reply and leave every byte in the stream, so the segment can read it.

Today the factory's loop reads one byte per entry from aConnBuffer and casts it to sbyte to get valueLength. That has two faults. First, each entry is a leading byte followed by an int length and then the value, so that single byte is not the length at all. Second, every read consumes the stream, and the value bytes are never stepped over, so the next pass lands inside a value. When the factory returns, the bytes the segment needs to read are already gone, and the size is wrong.

I mean to mark aConnBuffer with availableBytes as the limit and read five bytes per entry. CBytesFacilities.bytesToInt at offset 1 gives the length, and zero or less ends the list as before. While hasMore is true, I skip valueLength bytes, and after the loop I reset to the mark. This keeps the existing segmentSize arithmetic and the throwNotEnougthBytes check. The mark limit of availableBytes should be enough as long as that check stops the loop before reading past the available bytes; I still need to confirm the check's exact condition. A test should build a reply with getStream and run it through newSegment on a BufferedInputStream. It should check that getStreamLength equals the byte count and that input.available() still reports them all.